The run-type enumeration members have been renamed (ChipDock → DockChip, ChipUnDock → UndockChip, FlowCellTemperature → SetAnalysisTemperature, SampleCompartmentTemperature → SetTrayTemperature, ToolMethod → ToolDriver), and ServiceRun is no longer used. The queued-request display code still uses the old names and must compile again, keeping the same user-visible labels.

The switch that builds actionTypeString maps each RunTypeEnumeration value to a user-facing label. It still names ServiceRun, ChipDock, ChipUnDock, FlowCellTemperature and SampleCompartmentTemperature. Those members are now DockChip, UndockChip, SetAnalysisTemperature and SetTrayTemperature. ServiceRun is dropped, so its case has to go rather than be renamed. I rename the case labels and leave the strings as they are: "Chip dock", "Chip un-dock", "Set flow cell temperature" and "Set sample compartment temperature". The queue display then reads the same as before, even though "flow cell" and "sample compartment" no longer match the member names. Changing that wording would be a separate UI decision.

RunTypeToString in the same area also needs ToolMethod replaced by ToolDriver, along with its comment. Its "Tool method" label stays. Any other code that still switches on the old names probably needs updating too. If a default branch exists, it is worth checking how it handles a value that used to be ServiceRun. Tests should pin each renamed member to its unchanged label, and ToolDriver to "Tool method" with an empty string for every other type.